In several MonoBehaviour-derived classes, a local variable named `gameObject` holds an object just created or pulled from a pool. That name hides the inherited `gameObject` property, so readers cannot tell whether a line touches the spawned object or the component's own object. Each such local should get a name that says what it holds, and behaviour should stay exactly the same.

In the all-range rotation spawn element, the local `gameObject` holds the result of `BriterenObjectPoolManager.Instance.CreatePooled`. The code then fetches the `NorvaLixController2` from it, copies the layer from `parentSkillManagerScr.myGameObject`, and changes layer 31 to 15 when `throughWallWithoutBullet` is set. The class derives from `BriterenSkillBaseElement2`, and the code already uses a separate `myGameObject`, so the local `gameObject` is one of three similar names. It is easy to misread which object's layer is being set. I'll rename the local to `spawnedObject`, which fits the existing `spawned` controller variable. I'm renaming rather than adding `this.` or qualifiers elsewhere, because the confusion comes from the local's name.

Every use inside the null check has to change together: the `GetComponent` call, both layer writes, and the layer-31 comparison. A missed use could quietly bind to an inherited `gameObject` member, if the base class has one, and would still compile. The same pattern shows up in other classes (icons, gift frames, invite menus, trajectories, skip-list objects, plates), so each of those gets a name that fits its role. No logic changes. A test would spawn with `throughWallWithoutBullet` true and the parent on layer 31, and check that the spawned object ends on layer 15 while the owner's layer stays unchanged.